The video server sometimes drops frames or sends one frame's pixel data with another frame's dimensions when a caller supplies new frames quickly. Acknowledgements and frame notifications that arrive while the daemon is already handling the previous ones can also be missed until something else wakes it. Adapter selection is unreliable too: when a later adapter has the fallback address, it can override the adapter the user explicitly chose. Separately, the MAC-address lookup leaves WMI objects undisposed. Frames, acks and the chosen adapter should behave consistently under concurrent use, and the WMI objects should be released.

`OnNewFrame` locks on `frameBuffer` and then assigns a new array to that same field inside the lock. The code that builds outgoing packets also does `lock (frameBuffer)`. That means the two threads can be holding locks on two different objects, so they don't actually exclude each other. On top of that, `frameWidth` and `frameHeight` are written after the lock is released. A packet builder can therefore see the new buffer with the old size. I'll lock on a dedicated readonly object that never gets reassigned, and update the buffer and both dimensions together inside it. That way they change as a unit between data packets. I considered locking on `this` or `faceTable` instead, but that would tie unrelated locks together.

The manual-reset events lose wakeups. For acks, `ModuleDataAvailable.Reset()` runs after the `ackQueue` lock is released. An ack enqueued in that gap sets the event, and the reset then clears it, so the ack sits in the queue unsignalled. I'll reset inside the lock before draining. If producers enqueue under the same lock (probably, but I need to check), any ack the drain misses will set the event again after the reset. For frames, `NewFrameAvailable.Reset()` runs after `ProcessNewFrame()`, so a frame supplied during processing has its signal wiped. Resetting first means the worst case is one extra pass over an unchanged frame, which is harmless. Losing a frame is not. I'll also update the doc comment to say the reset happens when the event is handled.

In device selection, the loop keeps going after it matches the selected adapter. The following `else if` for the "10.0.0.1" address can then probably reassign `wPcapDevice` to a later adapter. Breaking out as soon as the selected adapter is found makes the explicit choice win. When nothing matches the selection, the fallback path still behaves as it does now.

In `GetMACAddressFromID`, I'll wrap the `ManagementClass`, the collection and each `ManagementObject` in using blocks, so an early return still disposes them.

For tests, I'd pin down four things. A reader taking the frame lock while `OnNewFrame` runs concurrently never sees a buffer paired with mismatched width or height. A frame supplied during `ProcessNewFrame` leaves `NewFrameAvailable` set afterwards. An ack enqueued during the drain is either processed or leaves `ModuleDataAvailable` set. When both the selected adapter and a later "10.0.0.1" adapter are present, the selected one is chosen. Other places that lock on `frameBuffer` directly probably exist and need a look, so that they switch to the new lock object too.